The controller that handles PPC applicant guides (GuiaPostulantesPPCController) has misspelled and misleading names for its injected repository fields and constructor parameters. "EquipoEvaluadorRepopsitory" holds an IEquiposRepository, not an equipo-evaluador repository, and it sits right next to a real EquipoEvaluadorRepository. Several others are spelled "Respository", and one parameter carries a stray "ci" prefix. These names make the code hard to read and easy to misuse. Rename them so each name is spelled correctly and matches its interface. The same cleanup is wanted in the sibling guide controllers, and behaviour must not change.

Right now this controller declares a field named EquipoEvaluadorRepopsitory of type IEquiposRepository. Beside it is EquipoEvaluadorRepository, of type IEquipoEvaluadorRepository. The two names differ only by a misspelling, yet they point at different repositories, so it is easy to confuse them. Where the team lookup happens, one line reads `EquipoEvaluadorRepopsitory.Equipos` and the very next line reads `EquipoEvaluadorRepository.EquipoEvaluador`. To a reader these look like the same object, and only the typo tells them apart. The criterion and sub-criterion fields are spelled CriterioRespository and SubCriterioRespository. The constructor takes ciCriterioRespository and subCriterioRespository. The "ci" prefix is unclear and not used on any other parameter of this constructor.

I'm renaming the Equipos field to EquipoRepository, so the name matches IEquiposRepository. That leaves EquipoEvaluadorRepository as the only name with "EquipoEvaluador" in it. I'm also correcting the spelling to CriterioRepository and SubCriterioRepository. The constructor parameters follow the same pattern: equipoRepository, criterioRepository and subCriterioRepository. Their camel-case forms line up with the fields, like several of the other parameters already do.

I'm only renaming, not restructuring how dependencies are held. A few fields here are readonly, like GuiaPPC, and most are not. There is also a stray EFDbContext that is created directly. Making every field readonly, or removing the direct context, would be reasonable, but it widens the scope beyond making the names honest. I'm leaving those as they are, so this stays purely mechanical with no behaviour change.

The sibling controllers carry the same misnamed fields, so they get renamed in the same pass. GuiaPostulantesController and GuiaPostulantesPPCpdcaController both have EquipoEvaluadorRepopsitory and CriterioRespository. GuiaPostulantePuntuacionController has its own variants: GuiaPuntuacion, GuiaPostulante, InstitucionPostulanteRespository, CriterioResRepository and SubcriterioRespository. These become names ending in Repository that match their interfaces. Keeping the convention consistent across controllers is the point, so fixing one and leaving the others would be half a job.

One risk is that the DI container binds constructor arguments by name rather than by type. Then renaming parameters would matter, so I should check the Ninject (or whatever container is used) bindings. They are probably type-based, in which case parameter names don't matter. Views never see these private fields, so they are unaffected. Every use site in this file must be updated: the two team lookups in the index-style actions, the criteria loops, and the two places that resolve CriterioID from SubCriterioRepository. If one is missed, the build fails to compile, which is a useful safety net.

No new behaviour means no new unit test is strictly needed. A constructor-level test that builds the controller with mocked repositories and runs one of the criteria paths would confirm the wiring still works. In particular it should check that the Equipos and EquipoEvaluador repositories are not swapped during the rename. Passing distinct mocks for IEquiposRepository and IEquipoEvaluadorRepository, and asserting that each one is queried for its own data, catches that mistake directly.